Local variables in the MobiScriptHelper table helpers are named inconsistently. Some use a leading underscore, which in this code marks fields like `_TipoAcabado1`, and others have vague or misspelled names. The names should follow one convention so readers can tell locals from fields, with no change in behaviour.

In the method that writes the finish types, each `_TipoAcabadoN >= 0` check calls `WriteTipoAcabadoN(rank, line)`. The result goes into a local named `_ta1`, `_ta2` or `_ta3`, and is then folded into `r` with `if (r) r &= ...`. The underscore prefix is the same one the class uses for fields such as `_TipoAcabado1` and `_Catalog`, so a quick read could take these locals for members. I will rename them to `ta1`, `ta2` and `ta3`. The calls still happen before the `if (r)` guard, so every finish type is still written even after an earlier one returns false. Only the names change.

The same cleanup goes into the sibling helper. There, `_maxLineRank` in `InsertLines` becomes `maxLineRank`, the `x` locals in `ReadColumnInt` and `ReadColumnDouble` become `valor`, and the misspelled `bakscan` parameter becomes `backScan`. Renaming that parameter breaks any caller that passes it by name, so I need to search the project for `bakscan:`. Apart from that, no test should change, and the existing behaviour tests should pass as they are.